Every test class in the engine test suite carries its own private copy of the code that finds the repository's content folder, and the copies have drifted apart. Some search upward from the test binaries and from the source file for content/bundles. Others just assume the folder sits two directories above the source file. The suite should find content one consistent way, the more robust way, everywhere, so tests don't break depending on where they happen to be built or run.

In this file there are two test classes, WorldTests and WorldScreenTests, and each has its own static FindContent that uses [CallerFilePath]. WorldTests walks up from AppContext.BaseDirectory and then from the source directory until it finds a folder with content/bundles, and throws DirectoryNotFoundException if none turns up. WorldScreenTests just combines the source directory with "..", "..", "content" and never checks that the folder exists. Several other test classes follow the same pattern. MoveTests and NetworkTests use the blind relative path. ChatTests searches only upward from the source file. The others have the full two-start search.

Patching each copy would keep the duplication. So I'm adding one shared static helper, TestContent.Find, which carries the full search: the binaries directory first, the source file's directory second, and a clear exception if the search fails. Every class calls that helper, and their local FindContent methods go away along with the System.Runtime.CompilerServices imports they needed. CallerFilePath still works because the helper declares it. The caller path it captures still points at each test's own file, because the compiler fills it in at each call site. That only matters for the second starting point, which still walks upward from the same place as before.

For WorldScreenTests, MoveTests and NetworkTests the behaviour changes. A missing content folder now fails early with "content/bundles not found" instead of handing Player.Init a path that doesn't exist. The main check is that the existing suites still pass when run from the build output.